The vector plot misbehaves on edge-case data. If an exception is thrown partway through RenderPlot, the clip pushed onto the DrawingContext is never popped, so later drawing ends up clipped or unbalanced. Rendering multi-series data with no elements throws, and so does a direction with no element collection. Direction labels also come out at the wrong size when no PlotCanvas is available. The plot should render cleanly, or skip quietly, in all of these cases, and labels should keep a sensible size without a canvas.

RenderPlot pushes a RectangleGeometry clip on the DrawingContext and pops it only at the end of the try block. Any exception after PushClip goes to the catch, which logs through ILoggingService and returns with the clip still on the stack. Whatever is drawn later through the same context is then clipped by a rectangle it never asked for, or the push/pop stack is left unbalanced. I want to track whether the clip is on the stack and pop it in the catch when it is. A try/finally would be neater. But RenderPlot can probably return early on the Visibility check before any push, and a local flag handles both paths. I clear the flag just before the normal Pop so the catch never pops twice if that Pop itself throws.

Two of the exceptions that land in the catch come from this file itself. In RenderMultiSeriesPlot, mags.Max and mags.Min throw on an empty sequence, so I return early when AllXPosElements yields nothing. In the direction renderer, the loop over direction.AllElements fails when either direction or its collection is null. I put a null-conditional guard right before the foreach, after the marker geometry is computed, since that geometry does not depend on direction.

The FormattedText fallback passes 96 as pixelsPerDip when PlotCanvas is null. pixelsPerDip is a scale factor, where 1.0 means 96 DPI, so 96 is a huge over-scale. The correct neutral value is 1. When PlotCanvas is set, the VisualTreeHelper.GetDpi path stays as it is.

Tests should check three things. First, forcing an exception after PushClip (for example from a series renderer) leaves the DrawingContext balanced, meaning a later Pop by the caller or a closed DrawingGroup does not fail. Second, an empty AllXPosElements and a null AllElements render without calling the logger. Third, a label measured with no PlotCanvas has a size close to the same label measured at 96 DPI.